In the column auto-sizing code, the local named `columncount` does not hold a count of columns. It holds the number of width units a single weighted column takes. The name misleads anyone reading or changing the width-distribution loop. Rename it so it says what it holds, with no change in behaviour.

In the resize logic, fullWidth is split into minWidth per unit, with remainderWidth spare pixels. For each non-bool column, `columncount` is read from m_htColWidths[i], or defaults to 1. The inner loop then runs that many times to add up the unit widths, and i_min moves forward by the same amount so the remainder pixels go to the earliest units. So the value is the column's weight in units, not any count of columns. Next to tableStyle.GridColumnStyles.Count it reads as though it were tied to that count. That invites mistakes, such as using it as a column index or in place of minTotal.

I'm choosing `columnUnits` because the nearby comments already talk about "units" of a weighted column. Only this local changes. Its initial value, the m_htColWidths lookup, the loop bound and the i_min increment all stay as they are. No test should see any difference. Existing tests that check computed widths, including remainder spread and the MinimumColumnWidth floor, should still pass with identical results.